When the page index changes in the ability-change unit list, the code rebuilds the sorted, paged character list inline. This duplicates the list setup done elsewhere in this menu, and the copies can drift apart. Page changes should use the same list initialization as every other refresh path.

Right now, after updating the page label, this branch builds its own sSortInfo. It sets sortType from sortIdList[m_sortType] and sorts RestrictUnit() with AppSort.Unit. It then slices one page with GetRange, starting at GetUnitAbilityListItems() * (m_pageIndex - 1). The page takes a full page of items when the count reaches items * m_pageIndex; otherwise it takes Count % items. Finally it passes the result to m_characterListCom.Initialize. The same sort-and-slice logic probably exists in CharacterListComInitialize, which other paths in this class already call. Keeping a second hand-written copy here risks the sort key, the restriction filter or the page math diverging.

I'll replace the whole block with a call to CharacterListComInitialize() and keep the SetRno to ActionSelUnit right after it. I still need to confirm that the helper reads m_pageIndex and m_sortType the same way and does the same slicing. I also need to check it doesn't reset anything this branch relies on, such as the page label just set. A test should change pages, including to a partial last page, and confirm the list shows the same units in the same order as before.